Several local variables have misleading names. In the resource lookup, a variable named as if it were a resource manager actually holds a Type, and the real ResourceManager gets a cryptic short name. In the Azure services, cache keys are named as deployment ids. Rename these so each name says what it holds. Behaviour must not change.

In GetResxString, `resManager` is the result of Type.GetType. First it is tried with the culture-suffixed namespace, and if that is null, with StringResNamespace. So it is a Type, not a manager. It is then passed to `new ResourceManager(...)`, and that result is called `rm`. A reader could easily mix up which object is the resource manager. I'll rename the Type to `resourceType` and the manager to `resourceManager`. The null checks, the error log, the CoreErrorMessages/ stripping and the GetString call stay as they are. I'll keep the existing comment that explains the key stripping.

The service code has the same problem. `deploymentPrivatId` and `cacheKeyVDeployments` both hold the "Deployments_{0}_{1}" cache key, which is built from subscription and cloud service, not from a deployment. The name `cacheKey` fits each one. Every format string stays the same, so the keys still match RemoveDeploymentFromCache. This is only a rename, so the build plus the existing tests should be enough. A test for resource lookup with the culture fallback would confirm that nothing moved.